The change-notification method on the context and display manager is called `A`, and that name says nothing about what it does. Every setter that reports a visible change calls it, so readers can't tell what happens when a property changes. The method needs a name that describes its purpose.

In this file, the setters for parentRotationChangesLocation and parentRotationChangesOrientation store the new value. Each then calls this.context.A(this, ObjectChangeKind.EfD, true), which appears to tell the context that the object changed so displays can redraw. Other files use the same call from setters and add a comment saying as much: "Every visible change notifies the context so the displays get redrawn." The only problem is the name `A`, which hides that purpose. I'll rename it to NotifyChanged rather than wrap it in a helper with a clearer name, so there is a single entry point and no forwarding layer to keep in sync.

The arguments stay the same: the object, EfD, and true. EfD and the boolean are still unclear to me, but I'm leaving them alone. Every call site has to switch to the new name in the same change, including the display manager and adapter callers that cast to IDisplayContainer, or the build will break. Behaviour doesn't change, so the main check is that the project compiles. Existing tests that confirm setters raise a change notification should still pass.